When the same card icon is set up more than once, for example when a list reuses icons, two things pile up. Each setup with tap-to-show-detail adds another click handler, so one tap can fire the detail action several times. Each setup for a high-rarity card adds another outline animation object without removing the old one. Re-initializing an icon should leave exactly one click handler and at most one outline.

Right now, in the setup path that takes the card data, `PushThisIcon` calls `iconButton.OnClickAsObservable()` and builds a filtered subscription each time `isTapShowDetail` is true. It throws away the returned handle, so earlier subscriptions stay alive and stack up. The comment there even notes that repeated calls add handlers. In the same way, for cards at SuperRare or above (outside the CollectionList menu, or with `PossesionType` above 1), it instantiates a fresh outline `Animator`, parents it under the icon, and overwrites `outlineAnimation`. The previous outline GameObject is not destroyed there.

I'll keep the handle in a new `IDisposable` field and dispose it before subscribing again. That is simpler than removing all listeners from the button, which could also remove unrelated listeners. For the outline, I'll destroy `outlineAnimation.gameObject` when it is non-null, just before instantiating the new one. Unity's overloaded null check also covers an outline that is already destroyed. One remaining case needs a look: a later setup that skips the rarity branch or has `isTapShowDetail` false still leaves the old outline or handler in place. I'll update both comments. A test should call setup twice on one icon and check that one tap triggers the detail once and that only one outline child exists.